The TODO task wrappers, DataModelTODOTask and DataModelUserTODOTask, copy every field by hand between themselves and their plain data model types, once in Serialize and again in Deserialize. Each time a field is added to DataModelTask or DataModelUserTask, someone has to remember to update both lists. If one is missed, that field silently never reaches the bytes or never comes back from them. The mesh metadata code already copies every field automatically. The task records should get the same guarantee: every public field of the base record round-trips without a hand-kept list.

Right now DataModelTODOTask.Serialize builds a new DataModel.DataModelTask and assigns id, title, objective, points, iValue, sValue, cumulative, parentId, iconType and onboarding one at a time. Deserialize assigns the same ten back from the parsed record. DataModelUserTODOTask does the same with taskId, userId, progress, done, isSynced and updatedAt. The lists are probably complete today, but nothing ties them to the base types, so a new field on either base would quietly drop out of the round trip.

DataModelMesh already handles this with a private CopyMetadata that walks typeof(DataModelMeshMetadata).GetFields() and copies each value across. I could write a second private copier in this file, but I'd rather have one shared helper. DataModelBytes is the obvious place for it, since the TODO task wrappers already use it for ToBytes. I'll add a generic CopyFields<T>(from, to) that iterates typeof(T).GetFields(). Then I'll delete CopyMetadata from DataModelMesh and have it call the shared helper, and widen the class summary to say it also copies fields.

The type argument needs care. It has to be the base record type and not the derived wrapper. Otherwise GetFields would return any public fields that only the wrapper declares, and SetValue would fail on the plain target object. So every call passes the base type explicitly, for example CopyFields<DataModel.DataModelTask>(this, data). GetFields() with no binding flags returns only public fields, both instance and static, declared or inherited, so properties and non-public state are skipped. That matches what the hand lists covered, as long as the base types expose their data as public fields, which I should check. If a base type has a public static field, it would get copied onto itself, which is harmless. The copy is shallow: reference-typed fields end up shared between the wrapper and the record, just as with the old plain assignments.

A test should fill every public field of each base record with distinct non-default values and serialize through the wrapper. It should then deserialize into a fresh wrapper and assert that each field matches, enumerating the fields by reflection so the test keeps covering any field added later.